The end-to-end suite has overlapping tests that each boot the game to check the same flows: running out of moves, the hearts timer, the gate speed-up, coins surviving a restart. They should be folded into the neighbouring tests that already reach those states, so each behaviour is checked once without losing any coverage.

In this class, a separate test starts level 3, makes two drags, waits up to 300 frames for the OutOfMoves window, then checks the moves label reads "0", that the level is not complete and that input is locked. The helpers test for buying moves plays exactly the same moves up to the same window. So I am moving those three checks there, reading the label through HUDController's ProgressPanel, and deleting the standalone test. The same folding happens elsewhere: the hearts-timer test moves into the zoo HUD test, the gate speed-up tap into the buildings test, and the done-tutorial check into the hammer booster test.

The start test will no longer restart from its save to check that spent coins survive on the HUD. The test here that restarts from a save after a level already checks the coin total, level 2, and the converted reward. So I am adding an assertion that GameUI's coin item shows that same total as text. That keeps the HUD-after-reload check. It must be the exact ToString of the summed value, not just a number.